A newly created entity's "not yet inserted" state is now `EntityState.AddPending` across the data layer. The SQL entity writer still checks the old `Added` value, so new entities skip validation and post-write connection updates. New entities should be validated and tracked exactly as before.

Right now the writer treats an entity as needing validation when it is added to the write set, and as needing its connection info set after writing, only when `EntityStateNoUpdate` is `Added` or `Modified`. New entities such as `TradeEntity` and `LocationEntity` are now constructed with `EntityState.AddPending`, and the entity hooks like `OnBeforeInsertOrUpdate` already test for `AddPending`. So the writer's two conditions no longer match freshly created entities. I'm renaming the checks to `AddPending` rather than accepting both values, because the entity classes switch outright and keeping the old name would leave dead branches. Modified entities and every other state keep their current handling.

The file's usings also change: the `Entities`, `Sage.Data.Entities` and `Sage.Data.SqlClient` imports go and a single `using Sage;` comes in. That probably follows a namespace move, so I need to check that all referenced types still resolve. A test should write a new entity and confirm that `Validate` runs before the insert and that `SetConnectionInfoAfterWrite` gives it connection info afterwards.